The FenreRio UX dialogs still depend on the old JPattern UX library for helpers, icons and enum values. That library is being dropped, so the plugin should build and run on Rhino.UI, Eto and IxdeTo alone. In this dialog that means the JPattern HTML import goes, and the rotate, translate, reset and pin buttons keep their icon-over-text look using only standard Eto button options.

This dialog imports JPattern.UX.HTML and sets ImagePosition on four buttons (m_rotateBtn, m_translateBtn, m_resetBtn, m_pinCurrentBtn) to ButtonImagePosition.Over. Each of those buttons gets an icon from UXUtils.GetEtoBitmap. I can't find Over among Eto's ButtonImagePosition values, so it probably came in through the JPattern layer. Once JPattern is gone, that import and those four assignments will stop compiling. The closest standard value is Overlay, which draws the image over the button. I'll use that rather than Above, because Above would stack the icon above the text and change the layout. I'm also adding using Rhino.UI, since the other dialogs are picking up helpers from there in the same move.

Other files need the same kind of work. Some imports now point at IxdeTo, FenreRio.Icons or Rhino.UI. The NotchNode enums and NodeSemantic values get renamed, a bare OpenFileDialog becomes ambiguous and needs full qualification, and a couple of new controls appear. After this, nothing in the project should still reference JPattern, and I still need to search for that. Nothing here is easy to unit-test. The real checks are that the plugin compiles with JPattern removed and that each of these buttons still shows its icon centered with the same tooltips and clicks.